The TRANSMISSION-MODE element of this AUTOSAR V403 class does not map onto TransmissionModeDefinitionEnum. The schema allows only CYCLIC, CYCLIC-AND-ON-CHANGE and TRIGGERED. No enum member matches any of them. On write, the serializer produces a hyphenated literal that the schema does not contain, so the output file is invalid. On read, a valid file throws. The goal is that writing never emits an invalid literal and that reading a valid file never fails on this element.

Right now WriteAsXml checks HasTransmissionMode. When it is set, it turns TransmissionMode.ToString() into capitals, putting a hyphen between the words, so OtherAcknowledged becomes "OTHER-ACKNOWLEDGED". ReadFromXml works the other way: it strips the hyphens and calls Enum.Parse ignoring case. The problem is that the schema's literals (CYCLIC, CYCLIC-AND-ON-CHANGE, TRIGGERED) and the enum's member names do not overlap. So every write produces a literal the schema does not have, and every read of a valid file makes Enum.Parse throw. I could try to build a literal table, but there is nothing to put in it. No member has a matching literal, and inventing a mapping would quietly change what the data means. I will therefore leave the element out when writing. When reading, I will still call ReadContentAsString so the reader moves past the text node, and then discard the value. The "Text node expected" check and the xmlReader.Read() after it stay as they are. Once this is done the Regex using is no longer needed.

The same mismatch shows up in the persistency, api-principle and executable classes, where the same treatment is applied. Where a member does have a real literal (NonRedundant↔NONE, Production↔BUILD-TYPE-RELEASE), only that one is mapped. Tests should check three things. First, writing with HasTransmissionMode set emits no TRANSMISSION-MODE element. Second, reading each of the three schema literals does not throw and leaves TransmissionMode unset. Third, the elements after it are still parsed correctly.